Stored info-panel text gets turned into display lines in several places: the panel control, terminal screens, shared setup code and the admin tool. Each place repeats its own line-break split. I want one shared rule, so every screen breaks the same stored text into the same lines.

Today the control's field handler, three terminal code paths, a shared helper and the admin loader each call Text.Split with the separators "\r\n", "\r" and "\n" and StringSplitOptions.None. They agree only because each copy was written the same way. One terminal copy even carries its own comment explaining why CRLF counts as a single break. If someone changes one copy, for example to drop empty lines, the admin preview and the till would quietly disagree. I'll add a public static helper on PosInfoPanel, since InfoText belongs to that class and every caller already references it. The helper's doc comment will state the rule, and each call site will use it. The terminal comment can then go.

Behaviour must stay exactly as it is. "\r\n" has to come first in the separator list, so CRLF is one break and not two. Empty entries must be kept, so blank lines survive. The null checks stay with the callers, which already guard before splitting. A test should check that "a\r\nb", "a\rb" and "a\nb" each give two lines, that "a\n\nb" keeps its empty middle line, and that trailing breaks are kept.